The home door closes as soon as any one player, girl, enemy or cat leaves its trigger, even while others are still standing in the doorway. The door should stay open until the last of them has left, so it doesn't close on whoever is still inside.

HomeDoor keeps a single `opened` flag. On a tagged entry it plays the open clip only if `opened` is false, so later entries don't replay it. On a tagged exit it plays the close clip whenever `opened` is true. With two occupants, the first one to leave closes the door on the second. The flag tracks whether the door is open, but not how many things are keeping it open.

I'll add an `inside` counter. It goes up on each tagged enter and down on each tagged exit. The close branch then runs only when `opened` is set and `inside` has reached zero. A set of colliders would be more robust, but the enter and exit paths already filter on the same tags, so a plain count should stay symmetric. One risk is an object that is destroyed or disabled inside the trigger. It may never fire an exit, which would leave the count stuck above zero. A test should cover two occupants with staggered exits: the door closes only after the second one leaves.